A data migration task execution currently points to its task only through the Loid-based DataMigrationTaskRef. Code that works with database Ids, and queries that join on Id, cannot reach the task from the execution record directly. I want each execution to also carry an Id-based reference to its DataMigrationTask. That reference should be settable from code, saved and loaded with the record, and treated like any other field for change tracking, reset and bulk assignment from a value dictionary. The existing Loid reference must keep working unchanged, because current data and callers depend on it.

Right now the class has one reference to its task. The constructor builds v_DataMigrationTaskRef, a ReferenceByLoidValue<DataMigrationTask>, with the name "DataMigrationTaskRef" and two false flags. That field then appears everywhere a persisted field has to appear. IsAmended checks it. ReinitValues resets it. The quiet dictionary assignment picks it up by key. AddUpdateAssignments lists it, and AddUpdateCommandParameters binds its Loid. The static ColumnNames and AllColumnNames arrays name "DataMigrationTaskRef" right after SortKey. Nothing on the object holds the task's Id, so anyone who only has the Id is stuck.

I will not switch the existing reference from Loid to Id. Other code and stored rows rely on DataMigrationTaskRef, and changing its meaning would break them quietly. Instead I add a second field, v_DataMigrationTask, as a ReferenceByIdValue<DataMigrationTask> named "DataMigrationTask". I pass the same two false flags as the Loid reference. ReferenceByIdValue elsewhere takes named parameters valueRequired and isComposition, so the flags probably mean "not required" and "not a composition", which fits: an execution may exist before its task is linked, and it does not own the task. Using the same value type as other Id-based references, rather than a raw long column, keeps lazy resolution and change tracking consistent with the rest of the framework.

The public property gets the same shape as the other properties. The getter returns _Value. The setter compares with object.Equals first, so assigning the same task does not mark the object amended. One detail: the property is named DataMigrationTask, the same as the type. I write the property type as Objects.DataMigrationTask to keep the type name unambiguous inside the class.

The new field then has to appear in every place the Loid field does, directly after it, to keep the order readable and consistent:
- IsAmended checks it.
- ReinitValues calls Reinit on it.
- The quiet assignment only touches it when the key "DataMigrationTask" is present.
- AddUpdateAssignments lists it.
- AddUpdateCommandParameters binds v_DataMigrationTask.Id.

In both column arrays, "DataMigrationTask" goes right after "DataMigrationTaskRef". That way ColumnNames and AllColumnNames still differ only by Message, which the existing comment promises.

Some edge cases need checking:
- When no task is set, the Id passed to AddDbParameter is probably null. I need to confirm that this becomes a database NULL and not an error.
- If reading depends on column position rather than name, inserting the column in the middle of the arrays must match whatever reads them.
- The table itself needs the new column. The insert path, any data-object mapping and any XML writer for this class still need a look, because if they are not updated the Id would be saved on update but not on insert, or lost on export.

A test should set DataMigrationTask on a fresh object and confirm IsAmended becomes true. It should also confirm that assigning the same instance again changes nothing, and that ReinitValues clears the amended state. Quiet assignment from a dictionary should set the field when the key is present and leave it untouched when the key is absent. Update parameters should carry the task's Id under "DataMigrationTask" while still carrying the Loid under "DataMigrationTaskRef". Finally, the test should check that AllColumnNames equals ColumnNames plus Message, and that both contain the new column in the same position.